The RemoteRoom helper builds a fake room of other players, but only with the properties shown in the lobby list. Its players have no team, and the room has no kill, flag or clock state. Tests that join such a room therefore hand-build the full room themselves. The helper should yield a room that looks like one a remote GameManager actually keeps, so joiner tests can use it directly.

Today RemoteRoom fills one Hashtable with levelName, netVersion, curGameState, maxLevel and roomNicknames. It passes all of those keys as the lobby-visible list, and each player gets only a nickname. That is enough for lobby listing tests. A joiner that enters the room, though, probably reads team scores, flag owners, the clock and the players' teams. The team-balancing test currently builds its own Hashtable with redKills, blueFlags, flagOwner_red, curTimeLeft and so on, plus per-player team props. I want that test to call RemoteRoom("Fun", "Arena", "Cat", "Dan", "Eve"), override curTimeLeft, and rely on the helper for everything else.

I capture the lobby key list before adding the per-team kills, flags and flag-owner entries and curTimeLeft. That way the lobby still sees exactly the same properties as before and the lobby tests don't shift. curTimeLeft is a double taken from settings.totalTimePerRound, matching the type the test used. Players alternate red and blue by index, so with three nicknames red has two and blue one. The test should then pin down that a joiner lands on blue and takes the master's overridden clock.